The workspace editor has two problems. Its dialog titles (the save-error-after-reload box and the unfixed-problems notice) are formatted with the workspace name through a helper that now lives under a different formatting class, so they need to point at its current home. Reading a workspace for the editor should also return one named result holding the items, the instrument total and whether there are too many modules.

Right now `WorkspaceEditorViewModel` builds two titles by calling `Utils.Common.StringExtensions.Put`. One is `EditWorkspaceTitle`, shown when saving fails and the workspace is reloaded. The other is `WorkspaceEditorTitle`, shown when there are unfixed problems. Each passes `Workspace.Name` as the only argument. The `Put` helper probably now belongs to `Utils.Common.FormatExtensions`, so I'll point both calls there. The arguments stay the same, so the text the user sees should not change. Other callers of the old `StringExtensions.Put` across the project still need a look so that nothing is left pointing at the old location.

I also want one named carrier for what reading a workspace yields: the items source, the total instrument count and the many-modules flag. Today these travel as loose values. A positional record gives named members, deconstruction and value equality for free, which is cleaner than a tuple or out parameters. I'll make it generic over all three member types so that callers with different item collections or count types can share it. A test should check two things. First, both message boxes still carry the workspace name in their titles. Second, the record keeps its members in the order ItemsSource, TotalInstruments, HasManyModules, and compares by value.